The data types have been renamed project-wide, but the mapping from a filter category to its data type in the UI still uses the old names (walls, windows, doors, curtain panels, railings, ramps and so on). It no longer matches the types the data classes now report and register with the cache, so the UI cannot look up the right cached object for a category. Each filter category should resolve to the same data type its data class uses. A category with no mapping should resolve to an invalid type rather than a placeholder type.

The method walks an if/else chain over EFilterCategory and picks a DataType, starting from DataType.kDummy when nothing matches. It then calls instance() so the cache manager exists, and looks the type up in the cache. Every branch uses the old enum names: kWall, kCurtainWall, kWindow, kHOST_CurtainPanel, kColumn, kRamp, kHOST_Railing, kFoundationIsolated and the rest. Several categories share one type. kColumns and kStructuralColumns both map to the column type, and every opening variant (floor, shaft and the others up to slab-edge openings) maps to one openings type. So the reverse mapping is not one to one.

The cause is the rename of the DataType members to the kBbi-prefixed set. The data classes already use the new names. BrxRampData's getDataType and createInstance use kBbiRampData, and the curtain wall data creates itself and reports itself as kBbiCurtainWallData. The cache lookup here only finds an object if this mapping produces exactly the value the data class reports and registers. A stale name either fails to build or, if an old member still lingers, points at a key nothing registers under. That would fail quietly.

So I'm swapping each branch to its new counterpart and keeping the branch structure and the many-to-one groupings as they are. Walls go to kBbiWallData, panels to kBbiCurtainPanelData, mullions to kBbiCurtainMullionData, multi-elements to kBbiMultiElementPartData, both column categories to kBbiColumnData, and all openings to kBbiOpenings. The ceilings, roofs, stairs, ramps, railings and the two foundation kinds follow the same pattern. The new names aren't fully uniform: windows and doors become kBbiWindows and kBbiDoors with no Data suffix. I'll check each spelling against the enum and not assume a pattern. I also update the comment on the column mapping so it names kBbiColumnData. I could replace the chain with a lookup table, but that would hide the groupings the comment explains and change more than the rename needs.

The default changes from kDummy to kInvalid. An unmapped category should read as "no data type" and not as a real placeholder type that the cache might answer for. This is the real behaviour change. Group entries and any category not listed now reach the cache lookup with kInvalid. I still need to check that getObject handles kInvalid cleanly, probably by returning null, and that the caller already copes with a null result. The comment above the default still says kDummy stays the type for unlisted categories, so it needs a look so it doesn't contradict the code. The category spelled kMultiElments keeps its spelling, since it belongs to the filter enum and not to this rename.

Elsewhere, the managers that switch on the data type and the data classes that register field groups use the new names too, and those have to agree with this mapping. The remaining files probably still need a search for leftover old names such as kCeilingBasic or kFoundationSlabs.

A test should check each filter category separately. The mapped type should equal getDataType() of the matching data class, for example kRamps giving the ramp data's type and kCurtain_Walls giving the curtain wall data's type. Both column categories should give the same value, and every opening variant should give the openings value. A category outside the chain should come back as kInvalid, and the cache lookup should then return nothing without throwing.